The ground-clearing brush paints each layer by blitting a render texture onto itself. On some platforms, reading and writing the same texture in one pass is undefined, so the strokes can fail to build up or come out garbled. The strokes need to accumulate reliably on every platform.

Today the clear-ground update picks the mode from GetCurHandleType. For ClearGround it runs Graphics.Blit(m_renderTex, m_renderTex, m_matMiddle), then the same thing on m_renderTex2 with m_matBursh. For ClearGround2 it does that on m_renderTex3. Each call samples the texture it is writing to. GPUs don't guarantee the result of that feedback loop, which is probably why the accumulated brush marks are unreliable. The same self-blit pattern shows up in the other brush handlers, so they all get the same fix.

I'll take a temporary texture with RenderTexture.GetTemporary(m_texWidth, m_texHeight, 24), draw each layer into it through its material, and copy it back with a plain Blit. Keeping a second persistent texture per layer would also work, but that holds memory the whole time. With a temporary, I can reuse one texture for both layers in a frame, since each layer is copied back before the next one draws. I get the temporary before the branch, so it is also requested when neither mode matches, and I release it after the branch either way. A test should confirm that repeated strokes keep building up on each of the three textures.